The runtime-variable store's test helpers and its object search are hard to read because their parameters and locals carry names like p, p_2, S, tr, namestr and names_als, which say nothing about what they hold. Anyone writing or debugging tests against the store has to reverse-engineer each helper before using it. The argument shuffle in the field-setting helper is especially confusing. I want every such parameter and local to have a descriptive name, across the store and its partial-class companions and accessor wrappers, with no change at all in behaviour, signatures' positional order, or results.

Today the depth-first search walks an object's keys and, for each index, compares the requested name to the key case-insensitively. If that misses and the child at the same index is non-null, it checks whether the child is a string whose value matches the name, again case-insensitively, and if so continues the search from the containing object. The locals for the key and the child are called namestr and names_als, and a trailing comment refers to "NAMES_ALS". Nothing is wrong with the logic. The names simply do not explain that one is the key text and the other is the child node. I'll call them key and child and update the comment to match.

The test helpers have the same problem. TestAddStringValueToNode and TestGetStringValueOfNode both locate a node with BFS_FindObjectWithName from Root, assert it exists, and then write or read its str. Their parameters are p and p_2 and the found node is S. TestRemoveBranch finds the branch, takes its parent into tr, scans the parent's keys for an exact ToString match, and removes the key and the list entry at that index. I'll rename to nodeName, value, node and branchParent. Those names state the roles outright, which is really the whole fix.

I am deliberately keeping this a pure rename. The code does tempt other edits. TestRemoveBranch compares keys case-sensitively while the search lowercases both sides. Its loop has no break, so the last matching index wins. The assertion messages still literally say "node p" and "p:". Changing any of these would alter behaviour or output that tests may rely on, and mixing that into a readability change would make it harder to review. The assertion message text stays as it is, and only the variable concatenated into it changes name.

Edge cases are mostly about not disturbing ordering. The null check on the child still comes before dereferencing it. The STRING type check still guards the str comparison. In TestRemoveBranch, removal from keys and list still happens at the same index so the two stay aligned. Nothing in the control flow moves.

The same cleanup belongs in the other partial of LgRuntimeVars. There TestAddObjectToBranch, TestSetFieldInObjectOfBranch and TestGetFieldValueInObjectOfBranch also use p, p_2, p_3 and p_4. In the setter, the parameters arrive as branch, instance, field, value but are forwarded to Branch_SetFieldValueByName as branch, field, instance. With real names that reordering becomes self-evident, and the comment can say so plainly. The private Set, Get and GetArray wrappers over the accessor deserve key, defaultValue and initialCapacity, in keeping with their doc comments. Because C# callers pass these positionally, renaming should not break them. I still need to check whether any call site uses named arguments, since those would need updating.

For testing, the existing tests that drive these helpers should pass unchanged, and that is the main evidence. It is worth pinning down a few things explicitly. A set-then-get round trip through TestAddStringValueToNode and TestGetStringValueOfNode should return the value. TestRemoveBranch should remove both the key and the matching list element, dropping the node count accordingly. TestSetFieldInObjectOfBranch followed by TestGetFieldValueInObjectOfBranch should read back the same value, which confirms the branch/field/instance mapping survived the rename.